Two inventory bugs need fixing, along with regression tests for each. First, clicking a crafting material such as Wood in the quick-access bar is treated like wearable gear and tries to equip it, which throws. Second, an item dropped from the inventory appears in the world with its template value instead of the value it actually had. A dropped stack of 7 Wood should be picked back up as 7.

In ItemData's click handling, the switch on item type sends Use items to UseItem and the types it does not name to the default branch, which calls PlayerController.Instance.Wear with the item's name and type. A Crafting item has nothing to wear, so clicking it throws. The fix is an explicit Crafting case that does nothing. The test puts Wood in quick slot 2, clicks it, and asserts the output contains no "Exception".

For drops, DropItem already sends value and armor through the InstantiateOwned RPC. NetworkMaster ignores that data and calls plain Instantiate, so the spawned object is probably not runtime-instantiated in Photon's sense. Because PickupItem only reads value and armor when photonView.isRuntimeInstantiated, GetItem falls back to the template. I'll move the reading of that data into a public setter that records a has-data flag, and have GetItem check the flag rather than isRuntimeInstantiated. Awake calls the setter for network instantiation, and InstantiateOwned calls it on the new object's PickupItem. This assumes every prefab spawned through InstantiateOwned has a PickupItem, which I should confirm. The drop test asserts the dropped Wood reports a value of 7.